The INI-reading helpers in ROAHelper.Utils, GetINI and GetQbwINI, use misleading local names. The returned integer is called timePeriod even though these are general lookups for any section and key, and the INI path is called tempFile although it is neither temporary nor generated. GetQBMainWindow also declares a throwaway local just to return it. These names make readers think the helpers only deal with time settings or scratch files. Please tidy the names and that small redundancy so the code reads as what it does, with no change in behaviour, return values or logging.

GetINI builds a path from FEATURESBRIDGE.GetQBDataFolder() plus components\ROAHelper\ROAHelper.ini. GetQbwINI does the same with qbw.ini. If the file exists, each calls GetPrivateProfileString with an empty default and a 255-character buffer. When the call returns a count greater than zero, the text is parsed with int.Parse. The result lives in a local named timePeriod, which starts at 0 and is returned either inside the try or after the catch logs an error. The name was probably chosen when the helper served a single time setting. Now it takes arbitrary keySection and keyName arguments, so a caller could reasonably think these functions are time-specific. tempFile is wrong in the same way, since the path points at a persistent configuration file.

I plan a pure rename: timePeriod becomes value, and tempFile becomes iniFile. I am deliberately not merging the two nearly identical methods into one that takes a filename. That is the refactor the duplication suggests, but it widens the change beyond naming. I could also drop the return inside the try, since the value falls through to the same return after the catch. I'll leave it, so control flow stays visibly identical. In GetQBMainWindow the mainWindow local only exists to be returned, so I return the bridge call directly. The catch block stays as it is.

Edge cases stay as they are. A missing file yields 0. A zero-length read yields 0. A non-numeric value makes int.Parse throw, and the catch logs it, then 0 is returned. The log message, including its missing space before "with error message", remains unchanged; fixing it belongs to a separate change. These are local variables only, so no callers or other files need edits.

A test should pin the behaviour, not the names. With a temp data folder returned by the bridge, it should check that a numeric key returns its integer, a missing key or missing file returns 0, and a non-numeric value returns 0 without throwing. These results should match before and after the rename.